The window tests cannot check that WindowManager's boot-time preloading of NotifyWindow actually works. By the time a test runs, the preloaded instance may already have been taken or replaced. Tests need a stable handle to the exact NotifyWindow built during boot, so they can assert it starts hidden and is the one reused on the first open.

The static constructor of Game boots the host with GameHost.RunUntil(GameHost.Started), keeps the log as BootLog, and records BootFoods from FightManager's "fruit" child count. It keeps nothing from WindowManager's preload. A later test that opens NotifyWindow can therefore not say whether it got the preloaded instance or a new one. I can't take the window in the test itself, because other tests may already have opened and destroyed it by then.

So right after boot I capture it into a read-only static PreloadedNotify. I find "NotifyWindow(Clone)" under WindowManager.Instance.CommonPannel and take its WindowBase. This depends on the GameHost setup, which now places WindowManager on the UI root with PreLoadWindows set to NotifyWindow. If the clone is missing, the Find returns null and the type initializer fails loudly. A test should assert that the captured window's MainObject is inactive, and that the first Open("NotifyWindow") returns that same instance.